Some tests read descriptors through the builder's cache, and that cache reflects whichever analysis ran last. The shared sample analysis in the test helper is built only once, so a later analysis can leave those tests reading stale data. Tests need a way to get their own fresh analysis of the samples and look types up in it.

Today the Samples property in the Analysed helper builds a standard setup lazily, starts analysis on the Samples assembly location, and caches the result in _samples. Type<T>() always searches Samples.Model.DependenciesPerType for the matching full name. Because the instance is created only once, any test that analyses something else afterwards leaves the builder's cache pointing at that other analysis. Code that resolves descriptors through that cache, such as the Law of Demeter search over a type's members and the instruction cache, then no longer sees the samples.

I'll move the build-and-analyse step into a public static helper that returns a new Setup each time. Samples will use it for its lazy initialisation. Type<T> gets an optional setup argument that falls back to Samples, so current callers stay the same. I prefer this to resetting _samples, which would make other tests slow and order-dependent. The Law of Demeter test should build its own fresh setup and use it for every lookup and for the instruction cache, so its found chains come from a single analysis.